The fast-change code for prospects still reaches the database and builds its filter clauses through extension-style helpers: the recordset, count and paging calls hang off ClientInfo, and the XML clause builder hangs off the clause-description string. The shared framework is moving these helpers onto static classes, and the sibling fast-change modules for products and suppliers are being brought along, so this file has to follow. The prospect selection, paging count and generated WHERE clause must stay exactly as they are. Only the way the helpers are reached should change.

Right now the prospect module does three kinds of database work through ClientInfo extension calls. The two plain selects end with oClientInfo.grsGetDBRecordsetDirect(sSql). The paged select counts rows with oClientInfo.glGetDBCount(sFrom, sClause, "1") and fetches the page with oClientInfo.grsGetDBRecordsetPage. The clause builder also turns each dialog field description into SQL with sClauseDes.gsBuildClauseFromXML(sXml). These calls cover prospect number, zip code, country, representative, prospect source and imports. Each result is joined with gsClauseAnd.

The shared helpers are being consolidated as static methods. The other fast-change modules in this same namespace are switching to DataMethods.grsGetDBRecordsetDirect, DataMethods.glGetDBCount, DataMethods.grsGetDBRecordsetPage and XmlFunctions.gsBuildClauseFromXML. One product module already called DataMethods this way before any of this. So this file should use the same static forms to stay consistent with its siblings. If the extension forms really are being withdrawn, it probably would not compile without the switch.

The conversion is mechanical, but argument order matters. Whatever was the receiver becomes the first argument. For the data calls that is oClientInfo, followed by the old arguments unchanged. For the count that means sFrom, sClause, "1". For the page it means lPage, lPageSize, the column list "tdProspects.ProspectID,tdProspects.ProspectNumber,tdAddresses.Matchcode", sFrom, sClause, an empty string and the order column "tdProspects.ProspectNumber". For the clause builder, sClauseDes goes first and sXml second. Swapping those two would still compile, because both are strings, but it would quietly produce a wrong or empty clause. That is the one trap I need to watch at every call site.

The supplier module passes an explicit data source argument, qualified as Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData. This file passes none, so it keeps relying on whatever default the static overloads provide. I should check that the static glGetDBCount and grsGetDBRecordsetPage default to the same data source the extension versions used. Otherwise prospect paging could hit a different source.

I am not touching anything else. gsClauseAnd, gsGetXMLText and bIsNotNullOrEmpty are still called in extension form here, while BasicFunctions.IIf and FastChange.fsGetAttributeClause are called as static methods. I am leaving them alone unless the build says otherwise. The supplier file also needs Permissions, the after-event call and the enum qualified differently. This file may need a look for similar references further down, outside the parts I am editing. The msGetClause logic, the WHERE concatenation and the order of the clause pieces stay as they are.

A test should pin down that behaviour is unchanged. For a fixed DlgParams XML, msGetClause should return the same string as before. That should hold with every field filled, with some empty, and with none at all, where the clause should stay empty and no WHERE is appended. The paged select should return the same total count and the same page contents and order for a given page and page size. The two direct selects, with and without lTop, should return the same rows. Feeding a known prospect-number range and country through the clause builder would catch any swapped arguments.